Saving location message settings for a newly added station from the list view does not work. If I give key 1 a key number and a message, leave keys 2 to 4 empty with their message at None, and press Update, the save should pass the check, show only the update-complete message, and store all four keys, the empty ones included. A fresh station with unused keys is the normal case.

In the FU_LOCATION_MESSAGE_TALK_NO list screen, each row in gdSysConf holds one station's location message keys: an auth number and a message for each key. On a fresh station, keys 2 to 4 start empty with their message at None (0). When only key 1 is filled in, the save check probably treats those empty-but-defaulted keys as incomplete and rejects the row. That blocks a configuration that is valid and common. The fix is in the list-view save check, which still needs a look to confirm exactly which condition fails. The rule I want is that an empty key whose message is None counts as unused, not as a half-filled entry. I won't loosen the check for keys that are actually half-filled.

I'll pin this down with a test that mirrors the station-view tests beside it. It uses station node "0003". It edits the row through CellEditable and then SetData, so the row is marked edited the way a real grid edit would mark it. It picks "Tone 3" for key 1 and calls btnUpdate_Click. The test asserts that MsgCompUpdate is the only message box shown. It also asserts the stored FU_LOCATION_MESSAGE values in Tbl0003, in order: "1234&&&3&&&" and then "&&&0&&&" three times. That checks both the value mapping (Tone 3 is saved as 3) and that the unused keys are still written with their None message rather than dropped.